While the application starts, the splash screen stays on top of every other window. Any dialog that appears during start-up can end up hidden behind it, and the user cannot see or answer it. The splash should stay in view without covering those dialogs.

Right now frmSplash sets Me.TopMost = m_bStartUp while it fills in the title, application name and version. During start-up m_bStartUp is true, so the splash is top-most for as long as it is shown. Per the field's comment, in that mode only mdiMain closes it and a click does not. Any message box or dialog raised during start-up, probably error reports through m_ILogError or prompts, then sits behind a window the user cannot dismiss. That can look like a hang.

I'm dropping the TopMost assignment entirely instead of toggling it off around each dialog. Toggling would mean every start-up dialog call site has to remember to do it, and the gain is small. In the click-to-close case TopMost was already false, so that case doesn't change. I'll add a sentence to the m_bStartUp comment saying the splash is never top-most. I should also check that the designer doesn't set TopMost, and that nothing else sets it. A test should confirm that a dialog raised during start-up appears in front of the splash.